The fire, swing, hang and zipline trigger blocks each carry an identical copy of the logic that remembers which block the actor is currently in. We want that shared behaviour in one place, so it can't drift between block types and new block types get it for free.

Right now TriggerBlockFire, TriggerBlockSwing, TriggerBlockHang and TriggerBlockZipline each declare their own private static ms_actived. Each also overrides OnEnter, OnLeave and OnStop with the same bodies. OnEnter sets ms_actived to this and calls OnUserEvent. OnLeave clears it only if this is the active block and the actor is no longer attached (IsAttached checks the actor's parent against m_block.Transform). OnStop clears it if this is the active block. I'm moving this into a generic abstract base, TriggerBlockActived<T>, using the curiously recurring pattern T : TriggerBlockActived<T>.

A plain shared base with one static field would be wrong. The four types would then share a single slot, and entering a swing would wipe the active fire block. The generic type parameter gives each closed type its own static, so the behaviour stays per-type as it is today. ms_actived has to become protected, not private. TriggerBlockFire still reads it in FireTrigger and clears it elsewhere, and the zipline and swing code probably read it too. The (T)this cast succeeds because each of the four types passes itself as T. Tests should check that activation stays per type, that leaving while still attached keeps the block active, and that stopping clears it.